The device slot layout in the ESI parser doesn't line up with the per-slot data. The slot-group, slot-index and slot-PDO increments on the device are unsigned, while the per-slot values are handled as signed integers, so callers mix types when they compute addresses. The device level also has no slot-group PDO increment to fall back on when a slot gives none. I want these to match, with that default available in XML, and the code moved out of the version-suffixed namespace into the plain one.

Today the slot layout class stores SlotGroupIndexIncrement, SlotIndexIncrement and SlotPdoIncrement as uint. Each has an XmlAttribute property that checks for equality and raises change notification. The parser fills the device-level fields straight from attribute.ReadHexDecValue(). It also assigns the per-slot SlotGroup, SlotGroupIndexIncrement, SlotIndexIncrement, SlotPdoIncrement and SlotGroupPdoIncrement values from that same reader. Those per-slot assignments are getting an explicit (int) cast, so per-slot values end up signed. The device level stays unsigned, and any sum of a slot value and a device value has to bridge the two.

I am changing the three device-level backing fields and properties to int, and the parser sites get the same (int) cast as the slot side. Widening the slot side to uint instead would keep the mismatch somewhere else, and signed values are probably what offset arithmetic expects. I am also adding a device-level SlotGroupPdoIncrement that serializes as an XML attribute. It carries [DatIgnore] because the data file does not hold it. The property follows the same equality check and OnNotifyPropertyChanged pattern as the others. The namespace becomes ESIParser in this file, matching the other files, so every reference to ESIParser43 or ESIBase43 elsewhere needs a look.

Edge cases: the cast is unchecked, so a hex value above int.MaxValue becomes negative rather than failing. That may even be how a negative increment is written, but I should confirm it. A missing attribute leaves the value at 0. Tests should cover:
- decimal and hex increments parsing to the right ints
- a large hex value mapping to the expected negative
- XML round-trip of the new attribute
- the data-file writer skipping the new attribute